Asking for a starter's tax code while the company has no process date set throws an InvalidOperationException out of CalculateTaxCode. Callers should instead get back a failed result, the same way an emergency code lookup failure is already reported, so the missing date doesn't crash them.

In StarterChecklistController.CalculateTaxCode, the payroll dates request and the building of GetEmergencyTaxCodeRequest happen before the try block. The dates response's Succeeded flag isn't checked, and processDate.Value and endOfTaxYear.Value throw when either date is null. Because that throw is outside the try, it never reaches the catch that turns exceptions into e.ToFailure<TaxCodeDto>(). My fix is to move the dates request and the request construction inside the existing try, so the current catch also covers the payroll dates lookup. I could instead check Succeeded or HasValue and return an explicit failure, but that adds a second failure path. Widening the try is smaller and matches how the lookup already fails.

The same pattern exists in the Presentation starters mapping and the HR Presentation controller, so I'll move those into their try blocks too and update the comments there. To cover the controller path, the test sets SgtblCompanyDetails.ProcessDate to null, calls CalculateTaxCode with a Statement A checklist, and asserts that Succeeded is false rather than that an exception is thrown.